Restoring a table from the backup database can destroy data. The restore empties the table in the main database and commits that at once, before any rows are copied. If the copy then fails, the table is left empty or only partly filled, and the restore can still report success. A failed restore should leave the table exactly as it was, and the caller should always be told when a restore did not work, so that a bad backup never wipes out live data.

Right now the restore opens a transaction on dbMain, runs the DELETE FROM the restore table and commits straight away. It then reads PRAGMA table_info, builds the select and insert strings, and opens a second transaction for the inserts. After the try/catch it calls SQLTransaction.Commit() no matter what. A failure partway through the copy therefore leaves an empty table, or a partial one, since the rows inserted before the error are committed. The outer catch logs "Error restoring data for table" but never clears Continue, so the method can return true after a failure.

I'll keep the delete and all the inserts in the one transaction opened at the start. That means dropping the early commit and not opening a second transaction. After the inner try/catch I'll commit only when Continue is still true and roll back otherwise. The inner catch already sets Continue to false, so it drives that choice. Deleting only after a full copy into a temporary table would also work, but a single transaction is what the code already almost does and needs no extra schema handling. In the outer catch I'll also set Continue = false so the caller sees the failure.

REINDEX still runs after the commit or rollback, as before. The reader over PRAGMA table_info probably runs inside the open transaction, which is fine in SQLite, though it still needs a look. A test should force an insert to fail midway and check two things: the table still holds its original rows, and the method returns false.